In the date text box extension, typing digits on the numeric keypad is not treated as digit input, so the date auto-formatting and validation do not run. Also, when an invalid date is rejected and the text is cleared, the stored date value remains the old one. Keypad input should behave like top-row digits, and clearing should reset the value.

The key handler decides whether a key is a digit by casting `e.KeyCode` to char and calling `char.IsDigit`. That works for the top-row keys, whose codes match the ASCII digits, but the `Keys.NumPad0` to `Keys.NumPad9` codes cast to other characters and fail the test. Keypad digits therefore skip the split-by-'/' formatting and the validity check. I keep the existing cast and add an inclusive range check from `Keys.NumPad0` to `Keys.NumPad9`. That range is contiguous, so both ends count.

There is a second problem. In three places the handler clears `txt.Text` but leaves `value` alone: the "Data inválida!" branch, the branch for keys other than Shift, and the catch block. After a rejection the text box is empty while `value` still holds the last date. I set `value = new DateTime()` in each of those places. Whether callers already treat `DateTime.MinValue` as "empty" still needs a look.

Tests should cover keypad entry of a full date giving the same result as top-row entry, and `value` being reset after an invalid date and after a rejected key.